The game code no longer resolves the engine's shared sprite manager correctly. Inside objects that have their own Sprite property, calls meant for the global sprite library probably bind to the object's sprite instead and break the build. Buoys, and the other objects that load sprites this way, should get their "Buoy" and similar sprite copies from the global library again.

This class builds its buoys by calling Sprite.GetSpriteCopy("Buoy"), relying on using static SelsaNia.Manager to supply Sprite. But the enclosing class probably has its own Sprite member, like any SpriteObject. The bare name Sprite then binds to that member rather than to the static manager, so the call is ambiguous or wrong and likely fails to compile. The same collision shows up elsewhere: objects that assign Sprite = Sprite.GetSpriteCopy(...), and bare Particle and Scene calls in other game files.

I'll qualify the call as Manager.Sprite.GetSpriteCopy and add using SelsaNia so that Manager resolves. I keep the using static, since other Manager members are probably still used unqualified. An alias or a fully spelled-out SelsaNia.Manager would also work, but Manager.X is shorter and the same across files. The shield object also needs its Parent cast to TransformObject to read Rotation. A test should check that each buoy gets the "Buoy" sprite copy with the BASE animation running.